The game screen crashes when a team's full name is a single word with no space, such as "Bayview". The title should drop the trailing word only when there is one, and otherwise show the name whole. Also, when a finished game ends level, the final-score display should not mark the home side as the winner. Only a real winner's score should be highlighted.

When the team title is built for either side and the earlier branch doesn't apply, the code takes the team name and cuts it at the last space, to drop what is probably the nickname. It calls Remove with the result of LastIndexOf(" ") and never checks it. For a one-word name that index is -1, and Remove(-1) throws, so opening a game with such a team fails. I want to keep the existing behaviour for multi-word names, so I only guard it. If LastIndexOf(" ") is greater than -1, I trim as before. Otherwise I use the name unchanged. I do this for team A and team B, since both branches share the same flaw. A one-word name needs no trimming, so showing it whole is the natural result and is better than substituting the short name.

While in this screen I'm also fixing the final-score colouring. The first branch tints away_team_score_final green, and its condition is probably that TeamA scored more. The plain else then tints home_team_score_final for every other result, ties included. Turning that into an explicit check that TeamBScore exceeds TeamAScore means a draw highlights neither score. The test should rename a team to one word ("Bayview"), open the game from the live list, and check that team_a_title reads "Bayview" with no errors recorded.